When Unity Ads has no interstitial ready and the turn falls to AppLovin, the game should stay in the interstitial-ad state, muting all audio, until the ad closes. It should then restore the player's own sound and music settings and move on to pre-game.

The existing ads tests cover leaving post-game when an ad is due and ending up in preGameState after a couple of seconds. What they do not pin down is the AppLovin path. AppLovin should be used when Unity Ads has nothing loaded. The state should not advance past interstitialAdState while the ad is on screen. Audio should be fully muted during the ad and restored to what the player chose, not blanket-unmuted. The important edge case is a player who already had music muted. Unmuting everything on close would clobber that preference, so isMusicMuted must stay true after the ad while isSoundMuted returns to false.

I'll add a test that loads an interstitial on the AppLovin host side, mutes music beforehand, and leaves post-game. After running two seconds, it checks that the ad was shown exactly once, the state is still interstitialAdState, and isAllAudioMuted is set. It then closes the ad and checks the per-channel flags, and after two more seconds asserts preGameState. The ad flow itself probably needs a look to ensure AppLovin's close callback drives both the state transition and the audio restore.